The factory methods on the SSP provider classes have names that do not describe what they do. Each one just builds a protocol call object, yet the names suggest other work: ExecuteWithTimeout builds an execute-array call, BindValues builds a get-describe-param call, and GetNamedObject, LookupObjectByName and ResolveObject build the three savepoint calls. That makes the call sites hard to read and easy to misuse. The methods should be renamed across the provider base and every override so that each name states the call it creates. No behaviour should change.

Each override in this provider does one thing: it constructs a call object, sometimes passing a fixed SspFunction code. For example, the savepoint methods all return a SavepointCall and differ only in the code they pass, which is kSSP_FUNC_SETSAVEPOINT, kSSP_FUNC_ROLLBACKTOSAVEPOINT or kSSP_FUNC_RELEASESAVEPOINT. The define and get describe methods follow the same pattern with BatchResult and DescribeCall. The method names do not match that. OpenStatement returns a GetLobLengthCall. SendPayload returns a GetLobDataCall, and ReceivePayload returns a SetLobDataCall, which reads as the opposite direction. OpenSchemaReader returns a LogonForXaCall.

The names come from the abstract declarations in ProviderBase, so the fix is a rename there and in every subclass, all at once. I'm using a Create<CallName> pattern, where the name follows the call type or function code the method produces. So the savepoint methods become CreateSetSavepointCall, CreateRollbackToSavepointCall and CreateReleaseSavepointCall. An alternative would be to merge the three savepoint methods into one that takes a function code. That would change the virtual surface, and subclasses could then no longer override each savepoint call on its own, so I'm keeping the methods one-to-one with the existing ones.

Other members of ProviderBase are misnamed in the same way and need renaming at the same time. GetParameterCount really returns the server version used in version gates, so it becomes GetServerVersion. GetResultInfo becomes CreateSspSession, and the describe, execute and fetch factories get matching names. The other provider subclass with its own overrides, the one returning 9, must follow with the same names: CreateLogonCall, CreateLogonForXaCall, CreateGetLobLengthCall and CreateGetLobDataCall. Callers such as the session logon and logoff code have to be updated too. Because every method is internal and uses override, the compiler will reject any override whose name no longer matches the base. That catches missed subclasses. It does not catch callers that go through reflection or strings, so those probably still need a grep.

The main edge case is a mismatch between paired methods. The get-LOB and set-LOB factories have identical parameter lists, but they return different types, so swapping them during the rename would not compile. The real risk is the three savepoint methods, which share both their parameters and their SavepointCall return type; the define and get describe-param pair return different types. I'll check each one against the type or function code it returns, and not rely on where it sits in the file.

Behaviour must stay exactly the same. A test should build each call through this provider and assert the concrete type returned. For the call types that carry a function code, it should also assert that code: each savepoint method gives its own savepoint code, and each describe method gives its DEFINEDESCRIBEPARAM or GETDESCRIBEPARAM code. Existing integration tests for logon, savepoints and LOB reads and writes should pass unchanged.